The login form's designer code uses misleading names. The group box around the message field and the label next to the database type dropdown are both named "Logus", which says nothing about what they are. The dropdown for the database type also has its designer comment and runtime Name set to a "cbb" prefix, even though its field uses the "cb" prefix. This makes the form hard to read and maintain. The controls should be named after their purpose, and each control's field, comment and Name should agree. Layout and behaviour must stay exactly as they are.

In the login form's InitializeComponent, a GroupBox field called grp_Logus holds rtbMessageField. A Label field called lbl_Logus sits at (16, 227) with the text "Datenbanktyp" and labels the database type combo box. The XML doc comments on these fields already say "message groupbox" and "label \"database type\"", so the names are what is wrong, not the controls. The combo box field is cbDatabaseTyp, but its section comment and its Name property both say "cbbDatabaseTyp". The "cbb" prefix is used on this form for buttons such as cbbLoginOk and cbbCancel, so a combo box named that way is confusing.

I plan to rename grp_Logus to grp_Message and lbl_Logus to lbl_DatabaseType. Each one is renamed everywhere it appears in the designer code: the field declaration, the constructor call, the grp_Login.Controls.Add calls, the SuspendLayout and ResumeLayout pair for the group box, the section comments, and each Name string. For the combo box I only fix the comment and set Name to "cbDatabaseTyp", so the runtime name matches the field. I considered leaving the Name strings as they are and only renaming the fields. I decided against it because the designer normally keeps Name equal to the field name. A mismatch is exactly the kind of drift that makes this file confusing.

Everything else stays as it is. Locations, sizes, TabIndex values (34 for the group box, 33 for the label, 4 for the combo box), fonts, the label text, the combo box items and the cbDatabaseTyp_KeyDown handler are all unchanged. The rename should not move anything on screen or change the tab order.

The Name property changes are the riskier part. Any code that looks up controls by string, such as Controls.Find or an indexer on Controls with "grp_Logus", "lbl_Logus" or "cbbDatabaseTyp", would quietly stop finding them. I still need to search the rest of the project for those literals. If the form has a .resx with entries keyed by control name, for example for localized text or layout, those keys would no longer match and would probably need renaming too. That also still needs a look. Field references in the other half of the partial class are less of a worry, because the compiler reports any leftover use of the old field names.

Beyond the search for string lookups and resource keys, I should open the form in the Windows Forms designer after the edit. That confirms the designer still loads the file cleanly and does not regenerate or reorder anything unexpectedly. If the designer rewrites the file, I want its output to match what I wrote by hand.

A test should check that the form builds and can be constructed. It should find a group box named "grp_Message" that contains the message rich text box, and a label named "lbl_DatabaseType" with the text "Datenbanktyp". It should also find a combo box named "cbDatabaseTyp", and confirm that none of the old names resolve any more. Checking the label's position and the group box's bounds against their current values would confirm the layout did not shift.